The coding session panel still decides who may answer, steer or stop an agent run using the old maintainer-reviewer role. Our roles now say the tech lead is the person who reviews code, so the wrong people get the composer and the Cancel control. The person who asked for the session and the tech lead should be able to steer it, and everyone else should only watch. The panel should also keep working with the renamed shared coding helpers, the reworked responsive header, and the renamed step field, without any visible change in layout or wording.

Today the panel works out `canSteer` as "the viewer is the one who requested the session, or the viewer holds `Role.MaintainerReviewer`". That flag decides whether the composer is shown, and the comment beside it says those are the only people who may answer, steer or stop the run. Code review now belongs to the tech lead, so the role check has to become `Role.TechLead`. The requester test, `s.RequestedBy == Model.MeId`, stays as it is. I'll rewrite the comment so it names the tech lead as the reviewer, which keeps the reason for the rule next to it.

The setup screen has the same issue. Its `CanSetUp` lets project admins, `Role.Admin` and `Role.Pm` through. The tech lead should take that `Role.Admin` place, so the person who reviews agent code is also the one who can set up coding. That belongs in this same piece of work, or the two screens will disagree about who runs coding.

The rest of the file is following renames in shared code. The panel calls `UiHelpers.Bare`, `FirstName`, `Para`, `Open` and `Framed`, and those coding-specific helpers now come from one coding kit. I'm only changing the qualifier. The arguments stay the same, including the 13pt bare input and the frame padding around the composer, so nothing should look different. The setup screen moves its inputs, selects, ring, labels and columns to the same kit. The chat view now writes its `Ui.` prefixes out in full, and it should still be checked that it compiles cleanly.

The header is the change that needs real thought. It currently builds a single-row `head` and a wrapped `subhead` and gives both to `Adaptive`, which picks whichever fits. The replacement takes a list of candidates as pairs, and I pass `(null, head)` and `(null, subhead)`. I read the first slot as an optional condition or threshold on each candidate. It's unclear to me exactly what null means there, so I need to confirm it means "no constraint, try in order". If it does, the row is still preferred and the stack is the fallback. The existing comment still holds: each layout needs its own freshly built parts, because an element can't have two parents. I'll only change the name in that comment.

In the progress list, each prior step's text came from a field called `T`, which has become `Kind`. The home screen's version field gets a similar rename to `VersionNumber`. It's a mechanical change, but `Kind` suggests a category rather than prose. I should check that it still holds the step description shown under the spinner and check icons, or the list will show labels instead of sentences.

Several edge cases stay as they are. `requester` is still null when `RequestedBy` is missing or the person isn't known. A session in "merged" or "closed" still gets no composer. Failed and stopped sessions keep the composer, because that is where Continue lives. A test should cover the steering rule from each side. The requester can steer. A tech lead who didn't request the session can steer. Any other member sees the session but no composer. A merged session shows no composer to anyone. For setup, a tech lead gets `CanSetUp` and a plain member doesn't. A rendering check that the header still falls back to the stacked layout at a narrow width would cover the change to the responsive header.